The TISS integration code for Dratarel still uses enum members from an older set of generated schema classes. After the TISS schema types were regenerated, many of those members are gone or have been renamed. Transaction types, the choice of provider identifier, team participation degree and demonstrative type are all affected, so the integration no longer builds. Beyond compiling, the messages should identify the contracted provider and professional by their code at the operator, which is the value actually being sent. The guide submission, demonstrative request, eligibility and authorization flows should all work with the current schema.

In this file, messages are built by filling in TISS schema objects: ct_contratadoDados, ContratadoDados, the team professional code and the solicitacaoDemonstrativoRetornoWS header. In each case Item is set to CodigoNaOperadora, which is the provider's code at the operator. The ItemElementName paired with it does not match that value. It is ItemChoiceType1.CNES for the requesting and executing contracted party and for the demonstrative's dadosPrestador, and ItemChoiceType4.COOPERADO for the executing professional. So the XML labels an operator code as a CNES or as a cooperative-member field. The other files show the same problem in other spellings (CNPJ, cnpj, _1CodigoOperadora, hash, _3). The enums were regenerated, and the current names are codigoPrestadorNaOperadora, SOLIC_DEMONSTRATIVO_RETORNO, Item00 for dm_grauPart, and so on.

I fix both problems at once by choosing the codigoPrestadorNaOperadora member wherever the item is CodigoNaOperadora. That brings the element name in line with the value being sent. It also matches what the other integration files are moving to, so every flow identifies the provider the same way. Another option is to change Item to send the CNES (the Cnes property is right there, and is already sent separately in the CNES field). I am not doing that. The operator code is what the operator recognizes and what the header already carries, and a second CNES would be redundant.

A few other names in this file need to follow the regenerated types. The demonstrative request header uses dm_tipoTransacao.SOLICITACAO_DEMONSTRATIVO_RETORNO, which becomes SOLIC_DEMONSTRATIVO_RETORNO, the same member another file now uses. The response wrapper sets ItemChoiceType3.demonstrativoRetorno, which becomes demonstrativosRetorno. The demonstrative type is currently dm_tipoDemonstrativoPagamento.Item00; I expect the new domain to expose Item1, and I want to confirm in the generated code that Item1 serializes to the payment-demonstrative code the operator expects, not just whatever compiles. The Item assignment in the response wrapper still passes loteDemonstrativoRetorno.demonstrativoRetorno. I should check that the type of that property still fits the renamed choice, in case the choice now expects a collection.

Beyond this file, the shared header helper and every other caller of RetornaCabecalhoTransacao and ct_contratadoDados need the same update, and the other files are already getting it. Some of those callers pass an ItemChoiceType argument and this file's calls pass none. That is probably a different overload or a default parameter, and I need to check which identifier type it uses, so this file's headers don't end up with a mismatch the others avoid.

For tests, I want to serialize a guide batch and a demonstrative request and check the XML. Within the contracted party and the team member, the operator code should appear under the codigoPrestadorNaOperadora element. The transaction type in the header should be the demonstrative-request value. The demonstrative type should be the intended code. Finally, mapping a demonstrative response should place the content under the demonstrativosRetorno element, and a round trip through the operator's schema validation should pass.